Settings saved to XML do not round-trip reliably. Float settings are never written back. Boolean-array settings read as false for any entry the file lacks, instead of keeping their defaults. Saving when no settings file exists yet should start cleanly from the preset.

When reading a Boolean[] field, the code currently builds newValue as a fresh Boolean[] of the default's length, so every slot starts false. Only the slots the XML node supplies get filled in. A file written before an entry existed therefore turns that entry off instead of keeping its default. Cloning defaultValue as the starting array fixes this, and the existing parse loop can still overwrite the slots that are present. upperBound stays in use for sizing that loop. On the write side there are branches for Int32 and String but none for Single, so float values are silently skipped. I'll add a parallel branch that sets InnerText from the Single's ToString().

When writing and the file does not exist, the code calls LoadXmlPreset(). Loading xmlPreset straight into document is the narrower step: I only want this document seeded with the template before fields are written. LoadXmlPreset probably does more than that, and I still need to check what it touches. Tests should cover three things. A float should save and read back. A boolean array read from XML that lacks some entries should keep those entries at their defaults. Saving with no existing file should produce the full preset structure with the written values in it.